The report print form sets landscape orientation for every mode and then switches it back off for on-screen preview. The result is confusing, and the preview path depends on undoing a global setting. Landscape should apply only when printing directly to the printer. The preview should keep showing the wide A4 page it already shows, and its comment should state what units the page size uses.

In sub帳票_Make the code sets mdocPrint.DefaultPageSettings.Landscape to True right after choosing the printer, before it branches on gintPrintType. In Case 1 (the preview) it sets Landscape back to False and uses a PaperSize of 1169 by 827 as a wide A4 sheet, because the Mono preview ignores orientation. Case 2 prints through StandardPrintController, and it relies on the early Landscape = True. So the orientation is set globally only so that preview can immediately clear it. I will move the Landscape = True assignment into Case 2, right before the PrintController is assigned, and drop both the early assignment and the reset in Case 1.

Preview then never has Landscape set, which matches its current final state. Direct printing still gets landscape before Print() is called. Any other gintPrintType value used to reach the Select with Landscape True. I should check whether other values exist and what they expect. I will also note "1/100 インチ" in the preview comment so that 1169 by 827 reads correctly as inches times 100. A check should confirm that preview uses the wide page without landscape and that Case 2 prints in landscape.